Exception reports built in the schedule writer, the schedule file creator and the schedule list editor view model pass a bare 5 as the severity. Nobody reading the call can tell what that number means. The severity should be named, so readers know what level is reported and every site stays consistent.

Each catch block in the schedule writer wraps the caught exception's message in a CylaTro.Exception.ExceptionInformation. It passes an identifier such as "ScheduleWriter_001" or "ScheduleWriter_002" and a literal 5 as the first argument, then shows it in an ExceptionDialog. The file creator uses the same literal before rethrowing, and the list editor view model uses it before showing a dialog. A bare 5 says nothing about which severity it stands for, and copies of it can drift apart. ExceptionInformation should expose a named constant for that level, WORNING. The odd spelling is unclear, but call sites must use it as written.

I am switching every site to the constant instead of adding a helper or an enum. That keeps the int-based constructor and its behaviour, so the dialog flow, the rethrow and the identifiers stay the same. The constant must equal 5, or the reported severity changes. A test should pin that value. Other callers that still pass the literal probably need the same treatment, which I still need to check.